Saving a strategy whose last field is -10 is rejected with "Sorry, but please check the formatting of your strategy in line: 1", even though that value should be valid. Such lines should save normally. A last field of 10, a non-numeric last field, or a missing last field should still be refused.

The theory test EditStrategies_SaveRefusesABadLineAndKeepsTheFile currently treats "Mine,U1,-1,1,1,1,1,1,0,0,0,-10" as a bad line and expects the generic formatting error. Once the validation of the final field accepts -10, that case is no longer a refusal, so it has to come out of this theory. Otherwise the test would assert the old, wrong behaviour. The real fix belongs in the strategy-line validation code, which still needs a look to see how the last field's allowed range is checked and why -10 falls outside it. It is probably a lower bound that is too tight, or a sign that is mishandled.

I am not widening the check so far that anything numeric passes. The neighbouring cases must keep failing with the same message: 10, "x", and a line missing its final field. A test should pin down that a line ending in -10 saves successfully and the file is updated. That case fits a success-path test, not this refusal theory.